When more than one of these receiver controls exists, a button press can act on the wrong control or run more than once. Also, Clear AP list and the IMU, tilt and INS resets do not report their outcome the way other commands do. Each control should handle only its own commands, and these four should report their results.

The loop over Resources binds each RoutedCommand through CommandManager.RegisterClassCommandBinding(GetType(), …). A class binding applies to every instance of the type, but the handler lambda calls this instance's Execute with the captured keyStr. Because the loop runs for each control it builds, probably from the constructor, every new control adds another class-level handler. A command raised on any control can then reach whichever instance registered first, and bindings pile up for the life of the process. The fix that matches the existing lambda is to add each CommandBinding to the instance's own CommandBindings. The handler stays the same, CanExecute still always sets true, and each control only routes to itself.

In Execute, cmdClearAp, cmdResetImu, cmdResetTilt and cmdResetIns await their helpers but drop the return value, so result keeps whatever it held before. I assign result from each call, as the other branches probably do. Tests should check that two controls each run only their own Execute once per command, and that these four commands report their result.